Parts of the admin controllers call ToString() on values that are already strings. This shows up on exception messages and on XML attribute values. The redundant conversions clutter the code and hide what the types really are. Clean them up without changing behavior, as part of a wider readability pass over the MVC project.

In the catch block, the controller passes e.Message.ToString() to ModelState.AddModelError. Later it builds Navigator and nested Node objects from XML elements. For those it reads el.FirstAttribute.Value and el.Attribute("Action").Value and Controller the same way, and calls ToString() on each one. XAttribute.Value and Exception.Message are already strings, so each ToString() returns the same string and does nothing. I'll drop those calls and leave the LINQ projection and the error key "IP" as they are.

This does not change behavior for missing attributes. If Attribute("Action") returns null, accessing .Value throws at the same spot, with or without ToString(), so null handling stays exactly as it is. Fixing that would be a separate decision. The same tidy-up is happening in the other controllers, with clearer local names, a redundant DateTime? cast removed, and an unused criteria variable deleted. No new test is needed. The existing behavior of the navigation menu built from XML, and of the error message on a bad IP entry, should stay the same.